The local that holds the stored procedure's output voucher ID in UFVoucher_Head_InsUpdateFeesDaily is named Voucher_ID2. It is easy to mix up with the Voucher_ID parameter. Give it a name that says what it holds, so readers do not confuse input with result. Behaviour must not change.

UFVoucher_Head_InsUpdateFeesDaily builds a call to Proc_UFVoucher_Head_InsUpdateFeesDaily and registers @VID as a BigInt output. It runs the call, reads "VID" with GetInt64 into a local, disposes, and returns that local. The local is called Voucher_ID2, which sits right beside the Voucher_ID parameter. A reader can easily take it for a copy or variant of the input rather than the ID the procedure hands back. I want a name that marks it as the returned value, so ResultVoucherID. This is a plain rename of a method-local: the signature, the parameter name, the out-parameter registration and the "VID" lookup all stay as they are, so callers are not affected.

The same tidy-up applies elsewhere. In a paging helper, a local named ss holds dt.Rows.Count and is never used afterwards; it becomes rowCount. No behaviour changes, so no new test is needed. The build and existing behaviour should stay identical.